Items returned by a paged query don't behave like items loaded normally. Editing one field and saving probably writes the whole row, overwriting columns that changed in the database since the read. Paged items should save only the fields actually changed.

MapQuery in MsSqlFactory fills its data list with new ColumnMapping<T>().Map over the table's rows. Repo's own loads go through Repo.Map instead. My guess is that the ColumnMapping path leaves objects that don't know their loaded state, so Save cannot tell which fields are dirty and writes every column. I'd rather make MapQuery call Repo.Map on the table than teach ColumnMapping about change tracking. That gives one mapping routine for both paths, so they can't drift apart again.

The PagedList test is the right place to pin this down. After taking the single D4 page, I change its CostElCode to E5 behind the object's back with a direct UPDATE. Then I set CostElName on page[0] and call Save(false). I expect exactly one affected row, and a re-read of CostElCode by the new name must still give E5, which proves the stale code was not written back.